Coming out of a pipe into a room that has no MTube, such as the teaser scene, goes wrong. The player is placed 63 below the floor, with no tube in the room to raise him, instead of being left for the room's script to move. After the teaser ends at the menu, its dialogue must have run exactly once, so nothing left over sends the next game back.

Right now, when a door is entered, the code sets elevating to false unconditionally. For door 666, the pipe exit, it sets MarioTubeOffset to 63 inside the placement block, and that assumes an MTube in the room will lift him out of the floor. The teaser has no MTube, so he sits sunk into the floor and the scene's script is not what moves him. Probably that is also why some of its talk is left queued. The offset is also never cleared for ordinary doors, so a value left from an earlier pipe could carry over.

I'll decide both fields after placement. elevating becomes true only for door 666 when CurrentLevel.LevelObjects has no MTube. MarioTubeOffset is 63 for a pipe exit into a room with an MTube, and 0 otherwise. That keeps the pipe rise where a tube exists and hands the teaser to its script. The teaser test should check that the game reaches the menu with dialoguerFree.DLines empty.